The table-design style classes refer to the Java runtime types under the namespace `pritatix`. That covers `pritatix.lang.Object`, `pritatix.awt.Color` and the exception types. The IKVM runtime and the attribute metadata use `java.lang` and `java.awt`, so the `pritatix` references do not line up with them. Colour-carrying types such as the style redefinition cannot interoperate cleanly with the rest of the stack, which expects real `java.awt.Color` instances and `java.lang.Object` base classes. All of these classes should consistently use the standard Java namespaces.

Right now this file imports `pritatix` and `pritatix.lang`. `TdStyleRedefinition` derives from `pritatix.lang.Object`. It stores its cell colour and font colour as `pritatix.awt.Color`, returns them from `getCellColor` and `getFontColor`, and takes them in its public constructor. The EnclosingMethod descriptors elsewhere in this package already describe these types as `Ljava.awt.Color;` and `Ljava.lang.String;`. The metadata and the C# types therefore disagree. The unclear `pritatix` name does not match what the runtime provides.

I will not add an alias that maps `pritatix` onto `java`. That would keep the odd name alive and hide the mismatch. Instead I will replace the namespace wherever it appears: the using directives, the base class, the two colour fields, the two getters and the constructor parameters. Nothing else in the class needs to change. The bool and int fields, the `isBold`, `isItalic` and `getFontSize` accessors, and the constructor body stay as they are, including the bold and italic flags passing through ints, which leaves their values unchanged.

This cannot be done in one file alone. `TdStyleRedefinition` colours are consumed together with `TdCellStyle`, `PredefinedCellStyle` and `PredefinedCellStyleFont`, and each of those uses `pritatix` for its base class, colour fields and constructors. `TdCellStyle` also builds default white and black colours with `new pritatix.awt.Color` and throws via `pritatix.lang.Throwable.__unmap`. All of these have to move to `java` in the same step, or a colour returned by one class will not be assignable where another expects it. Other files in the project probably reference `pritatix` too, so I still need to search the whole project for leftovers before building.

For testing, I would construct a `TdStyleRedefinition` with `java.awt.Color` values and check that `getCellColor` and `getFontColor` return the same instances. I would also check that null colours and a zero font size come back as null and zero. It is worth adding a check that the default `TdCellStyle` still yields white for the cell and black at size 8 for the font. A plain build with no remaining `pritatix` references is the main signal that the change is complete.